The per-server account list saved with SystemSetting does not survive a save through the engine's JSON writer. That writer skips dictionaries, so the server-to-role entries go missing from PlayerPrefs and are gone on the next run. The entries should be written to the saved JSON and read back intact.

AccountServerDataSerializableDictionary is a plain Dictionary<int, SystemSetting.AccountServerData> marked [Serializable]. JsonUtility does not write dictionaries, so the "SystemSetting" string in PlayerPrefs carries _lastServerId but no server entries. I'll keep the type a Dictionary, because callers index and enumerate it. It will also implement ISerializationCallbackReceiver and hold two serialized lists, _keys and _values. OnBeforeSerialize fills the lists from the dictionary. OnAfterDeserialize clears the dictionary and rebuilds it pair by pair. That avoids changing the saved field's type or every place that uses it. An edge case is lists of unequal length from an older or hand-edited save. The rebuild loop trusts _keys.Count, so that case still needs a look.

The record test already reads the entries back across two runs with EngineHost.Reset between them. I'll also assert on the raw JSON. It should contain "AccountServerInfoList":{"_keys":[1,2],"_values":[{ so the on-disk shape is pinned down, and not just the round trip. While in there, I'll drop the "Issue N" prefixes from the test summaries.